Under Mono, the auto-pull entry screen does not behave like it does on .NET. Adding a new record leaves the form showing the previous row, or an empty list shows nothing. Pressing the tax-inclusive or tax-exclusive button changes the amount but leaves the screen showing the old value. The form should show and edit the new row, and it should display recalculated amounts at once.

Today the add path calls autopull_tblBindingSource.AddNew() and returns whether it got a row. On .NET, AddNew moves the position to the new item and raises CurrentChanged. Under Mono the position stays where it was. When the list was empty, CurrentChanged never fires, so autopull_tblBindingSource_CurrentChanged never sets the form up for the new row. The tax handler writes data.金額税込 in code. Mono's BindingSource does not pass that change on to the bound controls, so the screen keeps the stale amount.

I am keeping this local and matching the smallsum form's identical fix. After AddNew I set Position to IndexOf(data). If Count is 1, I call the CurrentChanged handler by hand, since the position did not really "change" from the empty state. After the tax assignment I call ReadValue on each Binding in CurrencyManager.Bindings. I chose that over hooking PropertyChanged here because this is the only code path that writes to the row. A test should add to an empty list and to a non-empty one, and press the tax-exclusive button twice to check that the displayed amount updates.